RandomEventAction.OnAction is hard to read. It copies the children array into a redundant second variable and uses vague names like transform and value. I want it tidied so the matching and dice logic reads clearly, with no change at all in which children get the event.

Right now OnAction calls m_Parent.GetComponentsInChildren<Transform>(m_IncludeInactive), stores the result in componentsInChildren, copies that reference into array, and loops with a variable named transform. That name is easy to confuse with the component's own transform property. Inside the loop, a child matches if it has a component named by m_ComponentFilter or its object name equals m_NameFilter. It then rolls Dice.Value() into value and sends m_SendEvent when !(value > m_Percent). I'll iterate the GetComponentsInChildren call directly and rename the loop variable to child and the roll to roll.

I'm deliberately keeping the negated comparison rather than rewriting it as roll <= m_Percent. The two forms differ if the roll is ever NaN, and this is meant to be a pure rename. The filter condition, the Events.Send arguments and the one dice roll per match all stay exactly as they are. The same kind of naming cleanup is going into the sibling actions. A test should seed Dice and confirm that the same children receive the event before and after the cleanup.